The test that opens Bestand › Import/Export › Universalschnittstelle from a freshly created main window should behave like a new program run. When other tests ran earlier in the same process, the import/export module keeps using an earlier window, making this test order-dependent.

The test builds a FrmBestand, sets GlobalVars.glob_standard to False, and invokes mnuUniversalschnittstelleToolStripMenuItem_Click through reflection. It then reads grdIEFelder from that form and ticks the Versorgungsart and Personengruppe rows of Person. ImpExp has a static, non-public property toolSave. ImpExp.init probably uses it to decide whether it already has its controls. Once an earlier test in the same process has filled it, init presumably skips picking up controls from the new main window. It keeps pointing at stale ones, so the grid this test reads is not the one ImpExp drives.

I can't change ImpExp just for the test, and a separate process per test would be overkill. So I clear toolSave to Nothing via reflection right before the click, as a fresh start would have it. A comment should say why. If toolSave is ever renamed or made non-static, GetProperty returns Nothing and the test fails loudly, which is what I want. The test should pin down that the selections in grdIEFelder land on this form's grid no matter which tests ran before.